Without the HSDPA/HSPA+ licence, the SCPI command to turn HSDPA on is already refused, but the front panel still lets a user press the HSDPA enable key under Mode Setup, Demod. The Capture Buffer button on the data source panel also responds even when the current measurement cannot use it. Both controls should refuse the press, so the panel matches SCPI and what the measurement supports.

The licence test loads two CXA modes. It checks that without the licence "Hsdpa Enable" cannot be switched on, and that ":RADio:CONFigure:HSDPa ON" throws InvalidOperationException. Only the SCPI side is checked, so the soft key is probably still live. I want the panel key to be locked the same way, raising InvalidOperationException when pressed, like the SCPI path. The cleanest route is probably for the key to go through the same enable state the SCPI command uses, instead of adding a separate licence lookup in the panel. To test this I keep the display from the first Load, call PressModeSetup, press "DemodKey", and assert that pressing "HsdpaEnableKey" throws.

The data source case is similar. Pressing "CaptureBufferButton" currently works whatever measurement is current. It should only work when the current measurement supports a capture buffer, and RHO is the one the test uses. The button's availability should probably follow the current measurement and be checked again when CurrentMeasurement changes, so that after switching to RHO the same press succeeds and ":FEED:DATA?" returns "CAPT". The test asserts the throw first, before switching to RHO, then checks the existing success path after the switch.